On the main menu, tapping to continue with internet available does nothing: first-time players never see the instructor picker. A failed download keeps animating its progress instead of closing cleanly. Sprites loaded from Resources get a wildly off-centre pivot. All three should behave correctly.

In TapToContinue the reachability check has an empty branch for the online case, so the first-time flow runs only when the device is offline. That check serves no purpose here, and I will let the flow run regardless of network state. The instructor test should set reachability to a LAN connection and still expect selectInstructorPopUp to show and "First Time 1" to be stored. In the progress update, a percent of -1 calls CancelDownload on LevelPackManager and then falls through into the percentAnim animation. I want it to use the same path as the user's cancel confirmation, CancelDownloadConfirm, and to return right away so the bar does not keep moving. I still need to check that the method tears down the downloading UI.

Sprite.Create takes a normalized pivot, but we pass half the texture size in pixels. That puts the pivot far outside the sprite. Vector2(0.5f, 0.5f) centres it. The same mistake exists in the garage, level select, store, pause and night tutorial helpers, so I will fix those too.